The animation save and load code uses cryptic local names like `xa` for XML elements, which makes serialization logic hard to read and review. Rename these locals in the animation collection to descriptive names, keeping the saved XML format and runtime behavior exactly as they are.

In the collection's Save, each Animation is written into a freshly created "Animation" element. That element is held in a local called `xa` before being appended under the "Animations" element. Load walks "Animations/Animation" with the same `xa` name and passes each node to a new Animation built for the container. The short name says nothing about what it holds, and the sibling animation code uses `xa` for actor elements too. Reading both files together is confusing.

I'm renaming the local to `animationElement` in both methods. This is purely a rename: the element names, the XPath, the Clear-then-Add order and the calls to Save and Load stay the same. So the on-disk format cannot shift, and no edge cases are introduced. The related file gets the same treatment in parallel (`actorElement`, `clipElement`). An existing save-then-load round-trip test, if there is one, should still pass unchanged. Compiling both files is the main check.